The comments in the main menu scene setup still carry internal work-tracking labels such as "S2", "J19" and "J21", and one refers to "other jobs". A reader without that planning context cannot tell what these mean. The comments should describe what each part of the menu is, such as the main menu, the battle songs and the custom unit editor, without relying on those labels.

The scene-building code for the main menu sets up the battle setup, the unit library, the music player and the custom unit editor. Its comments tag these with labels that only mean something to whoever assigned the work. The header opens with "S2", the song list is prefixed "J19", BuildUnitEditor is introduced as "J21's editor", and the partial declarations for AddImporting, AddSettings and AddFpsMap are described as parts that "belong to other jobs". None of this tells a maintainer anything about the code. The fix is to rewrite each comment to describe its subject: "The main menu", "The battle's songs", "The custom unit editor". The partial declarations then read as the menu's other parts and extra maps, each in its own file.

This changes comments only. The Tone calls, the menu wiring and the partial method signatures stay exactly as they are, so behaviour cannot change and there is nothing for a test to pin down beyond the code still compiling. I could delete the comments outright, but they do explain grouping that the code does not show, especially the partial methods living in separate files, so rewording is better. The other partial files probably carry similar labels and need a look so the cleanup is consistent across them.